The packer that builds outgoing network messages never notices when a message grows past its buffer limit. Every write is accepted, so an oversized message is built silently instead of failing where the mistake is made. Each value added should count toward the limit, including a string's length prefix, so that a write which would overflow is refused with an exception.

Each AddData overload in CNetDataPacking calls CheckErrorCode before writing and then writes through m_bwData. Nothing ever advances m_NowBufferSize, though. The check probably compares the requested size against that counter, so it always sees an empty buffer and never fails. The fix is to add the written byte count to m_NowBufferSize after every write: 1 for bool and byte, 2 for UInt16, 4 for the 32-bit types, 8 for long, and 24 for the DateTime overload, which writes six int fields. I could read the position from m_bwData's stream instead, but the class already keeps m_NowBufferSize, and CheckErrorCode probably depends on it. Keeping that counter accurate is the smaller and more consistent change.

The string case needs care. The UInt16 length prefix is written before the body is checked, so the counter has to include those 2 bytes before CheckErrorCode(arrBuf.Length) runs. Otherwise a string that fits only without its prefix would slip through. A test should fill the buffer exactly with longs (3072 bytes, per the test), then show that one more byte throws. It should also show that a 3071-byte string on an empty packer throws because of its prefix. A round trip through CNetDataUnPacking should match the expected total length. The unpacker's Close end check is also being adjusted elsewhere, and I should confirm it still agrees with these counts.